The output pane shows each entry's user name under the "category" heading and its category under the "user" heading, because the values arrive in a different order from the pane's headers. Each value should appear under its own heading so the log reads correctly.

ShowMessage takes dateTime, userName, category and message, packs them into an array in that same order, and hands the array to _pane.OutputText. The pane lays the cells out under its headers, which are date/time, category, user and message. So the second and third cells land under the wrong columns. The doc comment already admits this mismatch rather than fixing it.

I want the method to follow the header order throughout, so I am swapping both the parameter list and the array to dateTime, category, userName, message, and rewriting the comment to match. Another option is to keep the signature and only reorder the array. But then the parameter order and the display order would still disagree, and that disagreement is what caused the bug. Since both parameters are String, the compiler will not catch a caller that passes them in the old order. I still need to check every call site. Positional calls that give the user before the category must be swapped, or the same columns stay crossed. Named-argument calls need no change. A test should feed distinct category and user strings and assert that the array passed to OutputText has the category at index 1 and the user at index 2.